When a cell edit in the PDT data grid is cancelled, for example with Escape, the parent window's main menu, main toolbar and sub toolbar stay disabled, and the user cannot use them. They should come back as soon as the editor closes, whether the value was accepted or not.

Today flgdData_StartEdit disables m_pParent.ctrlMainMenu, ctrlMainToolBar and ctrlSubToolBar. Its own comment says they are turned back on only when ValidateEdit accepts the value. A cancelled edit never reaches that path, so the controls are left disabled. I could try to catch every cancel route in the key handlers, but that is fragile. The grid's LeaveEdit event fires when the editor closes, whatever the outcome, so it is the natural partner to StartEdit. I'll add flgdData_LeaveEdit, set all three controls back to Enabled = true, and update the StartEdit comment to match.

The handler also has to be subscribed in the designer-style initialization, next to the other flgdData event hookups such as StartEdit and ValidateEdit. The re-enabling that ValidateEdit probably does on acceptance can stay for now, because enabling twice does no harm. I still need to check that ValidateEdit never relies on the menus staying disabled after it rejects a value. A test should start an edit, cancel it, and assert that all three controls are enabled again. It should also confirm they are enabled after an accepted edit, and disabled while editing is in progress.